The crew view-model files no longer compile cleanly: they import the crew data enumerations as a namespace, but those enumerations now sit inside a single Enumerations type. The files also carry stale imports. They need to build again, still use the enum names unqualified, and behave exactly as before.

This address-and-contact view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. It also imports EvraTo.Framework.Common.Model.Home and EvraTo.Framework.Common.Module.ViewModel.Crew.Enumeration, which probably no longer supply anything it uses. With the crew enums now nested inside an Enumerations type, a namespace directive no longer resolves. I could prefix every reference with Enumerations., but that touches many lines across many view models. A using static directive brings the nested enums into scope, so existing code keeps compiling with no edits. I'll drop the stale imports at the same time.

The sibling view models for CrewList, Personal, SubViewModels and the others need the same switch. Where a file also uses the common ViewModel.Data.Enumerations container, that one needs a using static too. One risk to check is an ambiguity between a nested enum name and a type of the same name in another imported namespace, such as DataServices.Shared.Enumerations.Crew. Such a clash would fail the build, so the check is a clean compile. Runtime behaviour should stay identical.